If the saved card file (UserCards.json) is corrupt, for example truncated to a lone "{", the game should still start. It should fall back to a usable default deck and the starting dungeon instead of crashing or getting stuck. The player's other saved progress should stay intact. A broken card save must not lock a player out.

The test already relaunches after a clean save and checks that the app reports its first launch, has zero CurrentGold, and has a login ID that differs from the earlier id. Nothing yet covers a damaged card save. Loading UserCards.json probably deserializes it directly, so malformed JSON such as "{" would throw during startup. That would leave U.DeckData or B.AvailableDungeons unset. The loader needs to catch the parse failure and rebuild defaults: a single deck named "Default Deck" and only dungeon "D01" available. I do that recovery at the load point rather than validating the file at save time, because truncation can happen outside our control.

The test gains 3 gold, saves with SaveTotalImmediately, overwrites the card file with "{", then relaunches. It pins the startup state and the defaults. After that relaunch it expects First to be true and CurrentGold to be 0.0, so it does not check that the gained gold survives. That part of my recovery goal stays unconfirmed by this test. It then still has to delete all save data cleanly afterward.